The check for whether a tab holds a block with content gives the wrong answer: it says yes for empty text blocks and no for filled ones. It should say yes only when a text block in the tab really has HTML to show in the grid.

Today `HasBlocWithContent` takes each `BlocVM`, checks whether its `ObjetBinded` is an `EditeurTexte`, and returns true when `EditeurTexte.IsValueEmpty(editeur.Texte)` holds. So it is true exactly when the text is empty. It also reads the wrong object. The grid shows a text block's HTML from its report in a web view, so the content lives on `ObjetBinded.Report` as a `ReportTexte`.

Simply negating the `IsValueEmpty` call would fix the inversion but keep the check on the editor object. Instead I test `ObjetBinded.Report is ReportTexte texte && !string.IsNullOrEmpty(texte.HTML)`. A null report or a non-text report then fails the pattern match and counts as no content. Whitespace-only HTML still counts as content. Non-`BlocVM` items stay ignored, as the summary says, which I extend to define what content means. The callers probably relied on the old meaning and still need a look.

Tests should pin down four cases:
- an empty tab gives false
- a text block with HTML gives true
- null or empty HTML gives false
- a non-text report gives false